The round-length enumeration `TPPRoundLengths` now lives in the Infrastructure layer, not BusinessLayer. This file still compares `RoundLength` against the BusinessLayer name, so it no longer builds. The nine-hole checks need to refer to the enum where it now lives and behave as before.

In this file, two places compare `objRound.RoundLength` with `GARMEREX.TPP.BusinessLayer.TPPRoundLengths.Nine`. The first decides whether the wave list offers only "1" or waves 1 through 8. The second decides whether the first entry in `objWaveInfo` is marked `NineHoles` and gets separate front and back group counts. The enum has been moved to Infrastructure, and other forms are already switching to `Infrastructure.TPPRoundLengths`, so the old qualified name no longer resolves.

The fix is to qualify both references as `GARMEREX.TPP.Infrastructure.TPPRoundLengths.Nine`. That matches the fully qualified style this file already uses for `GARMEREX.TPP.Infrastructure.TPPSide.Front`. A short `Infrastructure.` prefix or an Imports line would also work, but it would mix styles within the file.

The member name stays `Nine`. Some other files use `NineHoles` or `_9`, and I still need to confirm that `Nine` exists on the moved enum. The logic itself does not change, so a test should check two things: a nine-hole round still offers a single wave and fills the front and back group counts, and a longer round offers waves 1 through 8.